The reinforcement-drawing command works, but the helper objects it leans on have members with meaningless names. The object that classifies text, collects dimension lengths and parses the bar specification, and the one that fills the line XData, are hard to follow: every call site reads like noise. Reviewing or fixing the bar-layout logic means tracing each member back to its definition. I want those members to have descriptive names that say what each does, so this code reads clearly. Nothing the user sees should change.

The command walks the selected entities and hands most of the interpretation to one helper object, `di`. Today, `di.fu3t8nIT0y(dt, settings)` returns an integer type for a text; type 2 keeps the text as a bar-length label, and every other text is queued for erasure. `di.ipMt2CbmiX` takes an object array of text position, a zero, and the length, and records a dimension value. `di.UJYtuhJuug` parses a spec string, either from a block's single attribute or from a default in `StringTable`. `di.CsutgLWwGJ()` together with `di.kn3tFKdXLy == null` decides whether a default spec must be filled in. `di.MS0t6nvQOa` fills the two extension lengths in `len_` and may replace `jj`. A second helper's `KtTicjaiUh(ldd1, ldd2)` fills both XData buffers before they go on the two lines.

None of these names says anything. The surrounding comments already explain many of the calls, which shows the names do not carry their own meaning. I want to rename the members after their roles: `Classify`, `AddLength`, `ReadSpec`, `LacksSpec`, `SpecPlace`, `SplitLengths`, and `AddJoints` for the XData builder. The fields set in the default branch become `Spec` (it receives `jj`), `MarkerDiameter` (it receives `zk[0]`) and `MarkerSpacing` (it receives the optional `zk[1]`). "Diameter" and "spacing" are my best reading of what `ConfigReader.GetMarkerSpec` returns, so I should check that against the reader before I commit to those words.

The other option is to leave the names as they are and add more comments at the call sites. That puts the explanation in many places and still leaves the declarations unreadable. A real rename fixes it once. I am also leaving some odd names alone for now, such as `Settings.da4tPtS0wA` and `trutogLmCo`. They belong to other types, and renaming them here would spread this change wider than I want. They can be handled separately.

Behaviour must not move at all. The late-bound access to `SpecPlace` stays as it is: `NewLateBinding.LateIndexGet` with index 0, a null entry falling back to the origin, then rotation by `-k` about `pt`. The `zk.Length > 1` guard around `MarkerSpacing` stays. The condition for filling a default stays the conjunction of "no spec" and "no stored position". The `AddLength` argument array keeps its shape exactly. I am only changing identifiers and nothing in the arguments, the conditions or the order of calls.

The real work is outside this file. The helper class must declare the new names, and every other caller must be updated with it. Because `SpecPlace` is read through late binding, the compiler checks the member name but not what the index returns. So I have to confirm the property keeps the same type and that nothing reaches these members by a name in a string, through reflection or late binding. Any such use would compile cleanly and then fail at runtime. A search for the old identifiers across the solution after the rename should come back empty.

A test should pin down that output is unchanged. I would run the command on a drawing with straight and rotated dimensions, a block with one spec attribute, and texts of several types. The same texts should be erased, the same lengths recorded, the same default spec chosen with and without `DJ_F`, and the same bar lines and XData produced. A build that fails on any leftover reference to an old name covers the compile side.